Saving changes to an open end-of-year year can leave that year's locked file damaged. Before saving, the locked file is set aside as a side copy. If the backup that writes the new file fails, for example because a branch database is missing, an incomplete file can be left at the original path. The user's only good copy of the closed year then sits under a different name or is lost. After a failed save, the original locked file should be back in place, unchanged, with no side copy left behind.

In the save loop, the file at VarGeneral.OpenDataEndyearPath is first kept aside under the same name with "_BySide.lck" in place of ".lck". The code then retries the backup, sleeping 150 ms between tries. On success the side copy is deleted and the loop breaks. On failure, a backup that wrote its own file but failed on a branch still leaves a file at the original path. The step that moves the side copy back after the last try probably cannot replace a file that is already there. So the user ends up with a half-written file in place of the locked year, or with both files.

The fix is to clear the incomplete file as part of each failed try. If the side copy exists, I delete the file at the original path before sleeping. The next try then starts from nothing, and after the last try the side copy can be moved back cleanly. I do this only while the side copy exists, so the locked year is never deleted when nothing was set aside. I considered overwriting when moving back, but clearing the file on each try also keeps later retries from running over leftovers.

The test builds on the existing case where a branch backup fails. It writes a known text into 2025.lck and points OpenDataEndyearPath at it. It sets the permission flags through UserSetStr and calls ModifiEndYearData with the confirmation answered Yes. To allow that answer, the Answering helper in FrmMnSession gets an optional yes parameter that clicks a Yes button. The test asserts that the locked file keeps its text and that no 2025_BySide.lck remains. It also restores both globals in finally.